The enum that classifies parsed formula tokens is called TracedNode, a name that says nothing about its purpose. Every token's kind-reporting properties and helpers use it. Rename the type to TParsedTokenKind across the codebase so it reads alongside TParsedToken and TParsedTokenList. Token behaviour must not change.

Today each token class in FlexCel.Core overrides CheckpointData, CommandNames and CacheManager with the return type TracedNode. In this class those are Attached, FindContact and FindContact. The abstract base TParsedToken declares CheckpointData as abstract and the other two as virtual, all typed TracedNode. HasAggregates also folds a TracedNode value: it passes negative values through, and otherwise applies a bit mask. Constructors, ForController and GenerateKey take TracedNode as well.

I'm doing a plain type rename, with no wrapper and no alias, because a leftover alias would keep the vague name alive. Member names like Attached and FindContact stay as they are. The underlying values must not move, since HasAggregates casts to byte and masks bits. Every override has to change together with the base, or the signatures won't match and the build fails. I still need to sweep the other files that reference the type. The build serves as the main check. Existing tests of token kinds and of HasAggregates, such as 0x47 becoming 0x27 and 0x23 staying 0x23, should pass unchanged.